When a panel controller is created but never stored in the panel controllers collection, it is simply abandoned, so its alarm channel and other resources are never released. Controllers that end up unstored should be cleaned up, so panels that are re-processed or raced do not leak resources.

Right now the code builds a controller, checks ContainsKey on GalaxyServerComponent.PanelControllersCollection, and if the key is missing calls TryAdd and ignores the result. Two paths lose the controller. If the key already exists, nothing happens to it. If another thread adds the same key between the check and the TryAdd, TryAdd returns false. In both cases the controller probably holds an open alarm channel and other disposable state that nobody will ever close.

I keep the existing ContainsKey check and collection logic as they are, and only release the controller on the paths where it is not stored. On a failed TryAdd, and in a new else branch for an existing key, I call DisposeAlarmChannel and then Dispose, in that order. I still need to check that Dispose does not also close the channel in a way that breaks when it is already closed. A test should pin down three cases. A duplicate panel key leaves the stored controller untouched and disposes the new one. A concurrent add disposes the losing controller. The first add never disposes its controller.